The chart-of-accounts filter on the dashboard must keep compiling and behaving the same now that the "none" member of `TipoAnagraficaOperativa` is called `Nessuna`. With the "Tutti" choice it should still offer only accounts tied to no customer or supplier.

In the `TipoAnagraficaCruscotto.Tutti` case, the filter adds an equality condition on `TipoCliFor` in `STDPianoDeiConti` against `E.TipoAnagraficaOperativa.Nessuno`. The same "none" and "both" enum members are being renamed across the project. `TipoDepositoQualita` moves to `Nessuna`, and `TipoRipartoAnalitico` moves to `Nessuno`/`Commessa`. So `Nessuno` on `TipoAnagraficaOperativa` probably no longer resolves, and this reference would break the build. The meaning is unchanged, so I only swap in `Nessuna` and leave the surrounding logic and the `Tutti` comment alone.

I'm not adding an alias, because that would keep two names for one value. The filter uses `DataType.Decimal`, so it depends on the numeric value. I still need to check that `Nessuna` keeps the value `Nessuno` had, or stored `TipoCliFor` data stops matching. I also need to search for any remaining `TipoAnagraficaOperativa.Nessuno` references elsewhere. A test should pin down that `Tutti` still returns only accounts whose `TipoCliFor` is the "none" value, while `Clienti` still returns only customer accounts.